The game-driving test harness can get through the opening and its notices, but it cannot yet reach and play a stage. Tests of gimmicks and items need a few steps. They need to open a given stage of a given world from the Field, optionally set things up on the stage select screen, and start the puzzle past the opening plate and any tutorial or new-gimmick windows. They then need to tap particular stage cells, turn the stage left or right, and wait until the puzzle is idle again. Without these steps, in-play behaviour such as spikes, pick-ups and doors cannot be exercised end to end.

GameRun already drives the game through commands sent via Do, plus Tap, WaitFor and Find. The only flow I can see it finish is closing a notice window. A gimmick test in the Gimmick Garden wants to start at the Field, enter world 3 stage 1, get into play, and then act on the board. So I am adding a small vocabulary of play-level steps on top of the same primitives, so each test reads as a story and not as a list of clicks.

Reaching a stage is the first hurdle. Stage buttons have no unique names, so Tap cannot address them. I plan to find the StageButton whose grandparent is named "World" plus the two-digit world number and which has a child UILabel called "Number" whose text is the stage number. Then I rename that object to a unique name so the existing Tap-by-name path works. After that come ButtonSelect, a wait for MenuStageSelect, an optional callback for setup such as submission items, then ButtonPlay. The step ends with a wait until PuzzleManager exists and reports State.Ready. I rely on the hierarchy layout here, and that still needs checking against the Field scene. If the button is never found, WaitFor names the missing stage in its message.

Starting play is messier, because the set of windows after the opening plate varies by stage. New-gimmick windows, item windows and tutorial pages may or may not appear. Scripting a fixed sequence would break from stage to stage, so I poll instead. I wait for the OpeningTitlePlate to be active and click it. Then, until the state is Play with no CommonWindow open, I click any active and enabled ButtonOK or ButtonYes. I only click when UIStateController says the past-click interval has passed, so clicks are not swallowed.

For input on the board I want logical coordinates. TapArea converts an area to screen space. It applies ConvertAreaToTurnedArea so it still works after a turn, places the cell centre from PuzzleConfig.AREA_SIZE under the StageRoot transform, and projects through the puzzle camera. The scene paths are hard-coded, which is fragile but clear. The result is formatted with FormattableString.Invariant so a comma-decimal locale does not corrupt the command. Turning is a horizontal drag of 600 above the stage centre on UI/Input, rightwards for a right turn. The start points and height are fixed, so they assume the reference resolution. WaitIdle waits a couple of frames first, so a just-issued input has time to start a task. It then waits until the state leaves Play, or until no puzzle task is running and every stage object has stopped.

I leave Dispose as it is. The broader project probably needs RegisterOpenedTo, so the stage is unlocked, and the Player.Screen dump used to read UI/Life; those live outside these methods, and I need to confirm they exist.

The test should pin down the gimmicks through these steps. A right turn on 3-1 drops the hero through the poison apple onto a spike. After the death and idle, the hero is back at (7, 9), showing the turn is undone, and the life label reads "2". Tapping (0, 9) should collect the key, jewel, apple, numbers 1 and 2 and the flower, open the door, reach Clear, and achieve mission 0.